The rotation script for the Earth and the kilometre plot has a redundant multiplication by 1 in its step size, in both the Earth rotation and the plot rotation. It adds noise without changing anything. It should be tidied so the intent reads clearly, keeping the rotation behaviour exactly the same.

Right now `rotation_Terre` moves `rotation_Actuelle` toward `Degre`, and `rotation_Actuelle_Plot` toward `Degre_Km`, using `Mathf.MoveTowards` with a step of `speed * Time.deltaTime * 1`. The trailing `* 1` is a no-op. It looks like a leftover multiplier someone meant to tune, and a reader may wonder whether it matters. The other scripts in this cleanup are getting the same treatment: vague locals are renamed, empty `Main` methods are dropped, and a pointless array initialisation is removed. So this belongs with a readability pass, not a behaviour fix.

I considered pulling the multiplier out as a named field. But nothing uses a value other than 1, so that would add an unused tuning knob. Dropping the factor is the honest choice. Multiplying a float by 1 gives the same value, so the rotation speed, the continuous drift of `Degre` and `Degre_Km` by `10 * Time.deltaTime`, and the euler angle assignment all stay the same. No test can tell the two versions apart. A quick play-mode check that the Earth and plot still rotate at the same rate is enough.